When the field parameters of the TIN tools (build TIN, visibility polygon Z, volume of polygons, cut/fill) are filled from plain text, as a script or the command line does, the field name arrives without a type. Validation then cannot tell a numeric field from a text one, so a field given by name is not judged by the same rule as one picked in the dialog. A field given by name should take its type from the field of that name in the layer the parameter depends on. A numeric field should then validate, and a text field should be refused.

When a field parameter's value is built from a string through its data type's CreateValue, the resulting field value carries only a name. Its type is probably left unset or unknown. The tools' field-type checks therefore have nothing real to compare against. Depending on how each check is written, that either rejects every typed-in field or lets a text field slip through to Execute, where it fails later and less clearly. The dialog hides this because picking a field from the list supplies the full field object with its type.

The right source of truth is the layer the field parameter depends on. During validation I want to look up the field of the same name in that layer's table and adopt its type, then run the existing type filter as usual. Asking callers to pass a full field object is not an option for scripts. Relaxing the filter would let NAME-style text fields through, which is exactly what should be refused. Since four tools share the problem, the lookup probably belongs in one shared helper that each tool's Validate calls, rather than four copies.

There are edge cases. The dependency layer may not be set yet or may not open, and then the value should be left alone so the ordinary missing-input message appears. The name may not exist in the layer, and then it should still be reported as an error. The name match should probably follow the data source's own case rules, by using its field lookup.

The test writes a point shapefile and a polygon shapefile, each carrying a double field H and a string field NAME. For each field name it fills every tool's parameters from text and checks Validate's message at the field parameter's index. That index is 2 for build TIN, 4 for visibility, and 3 for volume and cut/fill. The test asserts an error exactly when the field is NAME. A small helper sets each parameter through IGPParameterEdit from its data type's CreateValue. It then validates with overwrite enabled, so existing outputs do not add unrelated errors.